The practice screen never gets a facility square prefab or any ability meters at startup. Facility squares therefore have nothing to spawn from, and the position's four practice abilities have no meters to show their values. Practice should be able to place facility squares and display a meter for each of the four abilities, like the other squares and UI pieces the screen already loads.

In the setup method, PracticeController assigns its prefabs and UI references by hand. Each one carries a comment saying the scene file used to fill it. The normal, coin, raid and team-battle square prefabs, the start animation and the collection page prefab are all loaded this way. facilitySquarePrefab and abilityMeters are left unset. Any code that spawns a facility square or updates a meter probably hits a null reference, or quietly does nothing.

I'll follow the same pattern and load "FacilitySquare" from Resources next to the other square prefabs. For the meters, I'll create an array of four AbilityMeter and instantiate each from the "AbilityMeter" resource under this transform. The count of four follows the four practice abilities per position. Parenting under transform puts them in the hierarchy, but their layout and position probably still need checking against how the meters are read and placed elsewhere. Both resource names must exist, or Load returns null and Instantiate throws. A test should confirm that both fields are non-null after setup and that abilityMeters holds four distinct instances.